The Kakao-friend test setup always starts the player's character in town as it is created. A test that needs the account prepared first, for example with its experience just short of the next level, has no way to do that. Tests should be able to adjust the account before the player enters town.

Right now KakaoPlayer creates the friend's account and its Hunter at the given level, registers the Kakao friend, and then calls TownTests.InTown(uid, nick, level, true) with nothing else. The reward test has to reach the level-up splash's Kakao send button through a real level-up. The friends' bonus can give that, but only if the character's Exp is already close to ExpFor(6) when the player arrives in town. The helper offers no point to change the account between its creation and entering town.

InTown seems to accept a `before` callback already, or is getting one, so I add an optional System.Action<Account> `before` defaulting to null and pass it through. Existing callers stay as they are. The reward test then sets Exp to ExpFor(6) - 10. It presses ReceiveExpBonus, then uses the button's new path under m_lvupPanel/m_snsButtons. The test should show the bonus causes the level-up and that the message is still rewarded by mail.